The generated properties that expose script variables, such as font1a, font2, foreColor, format, from and fun, are all typed as object. Any calling code that wants to use a property's value has to cast it first, or else it fails to compile, so ported script logic cannot use these values the way the script did. The properties should let callers work directly with whatever value the script variable holds: call members on it, compare it, or do arithmetic on it, with no explicit cast. Their names and their link to the script variables must stay as they are.

Each property here is a named wrapper around a script variable. The doc comment notes that the link to the script side runs through a string matching the property name. The getters and setters are not visible to me apart from their signatures, but each property is declared as object. Since the script variables are loosely typed, object matches what is stored. The cost is that every consumer has to cast before using a value, and ported expressions like format_n arithmetic or foreColor member access will not compile without a pile of casts, some of them guesses.

I am changing the declared type of each property to dynamic and leaving the names and accessor bodies alone. The name-string link keeps working, and so does the "from" property, whose comment explains it is allowed because from is only a contextual keyword. I considered giving each property a specific type such as string or a font type. That assumes each variable always holds one kind of value, which a loosely typed script does not promise, and a wrong guess would throw on conversion inside the getter. With dynamic, binding waits until runtime, so behaviour follows whatever value is actually stored.

The edge cases move to runtime. A misspelled member, or an operation the stored value does not support, now throws a binder exception rather than failing at compile time. A null value behaves as before until something is called on it. Assigning to a property works as it did, because anything converts to dynamic. Using dynamic needs the runtime binder assembly, so the project reference should be checked. Callers that already cast from object still compile. This same class probably contains more properties of this kind outside the range I am editing, and every one of them should change the same way so the surface stays consistent. Other generated classes that follow this pattern probably need the same treatment, and that still needs a look.

A test should set each property through its setter and read it back, checking that the value is the same and that it reaches the named script variable. It should also use a value through the property with no cast, for example string concatenation on format or a member call on a font, to confirm the dynamic binding works. Finally, an unsupported operation should throw a RuntimeBinderException rather than fail silently.